With Code 128 forced to set C, data containing control characters now encodes as a switch to set A, but the computed barcode width ignores that switch. The image comes out too narrow for the bars. The width must fit every symbol so the saved barcode reads back correctly.

The set C branch of the width calculation assumes every character after the 3 leading ones pairs with another into one 11-module symbol. So it takes (userDataEncoded.Length - 3) / 2 symbols. The encoder now writes each control character in set C, or two adjacent ones together, as a switch-to-A character, each value as a two-digit pair, and "99" to return to set C. The digit pairs fit the two-characters-per-symbol rule, but the switch character is a whole symbol on its own. Counting it as half a symbol undercounts, and when the halves do not sum evenly the division also truncates one away.

I count the SWITCH_TO_A characters in the encoded string, leaving out its first character and last two, by splitting on it. Then I add that count before halving, so each switch counts as two halves. Math.Max guards against very short strings. Tests should cover one control character, a pair, one at the end, several in a row, and odd digit runs, read back from saved PNGs.